After a request modifies bodies, the features that own the changed geometry can keep face tags that the modeling kernel no longer holds. Later code then works from faces that no longer exist. Requests need a way to check the features they touched and drop those stale faces. The base request, which knows of no affected features, should simply report success. At the same time the file carries many using directives it no longer needs and a few spots where the compiler cannot settle a type or conversion on its own. These should be cleaned up so the project builds cleanly.

Today the request base class builds its transaction from mgcBodyIds, mgcFreewayBodies, mpBefore and mpAfter, and it walks each FreewayBody's faces. Nothing in it looks back at a component's features after the kernel has changed the bodies. A feature can therefore still list TagIdType faces that were consumed or split away. I want a per-feature check that any request can call, plus a hook that each request can override to run that check over whatever features it touched.

The check looks up the feature by id through component.Features.GetFeatureFromId. If there is no such feature it returns quietly, because a request may name a feature that has already gone, and that is not an error. For each face it asks FIBodyUtility.IsFace whether the kernel still holds it, and calls RemoveFace on those it doesn't. RemoveFace changes feature.Faces, so I copy that collection into a new List first and iterate the copy. Iterating the live collection while removing from it would probably throw or skip entries.

The hook is a public virtual method on the base that returns true, since the base has no idea which features a given modification affects. Derived requests override it and call the per-feature check for their own features. I considered making it abstract. That would force every existing request to implement it at once, and most have nothing to report yet, so a virtual default is the lighter path. The bool return leaves room for an override to signal failure later. The per-feature check itself returns nothing: it repairs and does not judge.

Alongside this I tidy the build. The imports of Body.Services, Display.Objects/Features/Providers, and Framework.Directives/Providers/Utility are no longer used here and can go, as in the sibling browser and request files. The face enumeration casts Faces to IEnumerable<Face> before calling GetEnumerator. That way the call binds to the generic enumerator the loop's IEnumerator<Face> variable needs, and not to whatever GetEnumerator the collection type itself exposes. The transaction constructor receives mpBefore and mpAfter explicitly cast to long. The fields' declared type probably doesn't convert implicitly to the long parameters the constructor takes. The values passed stay the same, so mpAfter is still null unless PostExecute or DELTA_STATE_AFTER sets it, as the comment there says. Still to check: whether removing these usings from this file leaves other names ambiguous, as happened with Body in another file.

A test should build a component whose feature holds a mix of live and deleted face tags. After the check runs, only the live ones should remain and none should be skipped. A second case is a featureId that resolves to nothing: the call should be a no-op with no exception. The base hook should return true. The face enumeration should still visit every face of every body.